The headless runner can't pick which Android store the game's Android build is made for, so store-specific behaviour can't be exercised. Anything the game saves to PlayerPrefs during a session is also lost when the run ends. The runner should let a store be chosen through its settings and persist PlayerPrefs at the end of a run, as a player quitting would.

Today the start sets the invariant culture, registers scenes and prefabs, loads "Splash", and reads commands from standard input until input ends or the game calls Application.Quit. It then prints "quit" and returns. It never writes PlayerPrefs, though the engine does so on quit, and it always leaves GameInfo.tipoAndroidDaVersao at whatever it starts as. I'll read a GAME_ANDROID setting next to GAME_PREFS and GAME_PLATFORM, and parse it with Enum.Parse into a TipoAndroid. This happens before Cenas.Registrar, so anything that reads the store at scene load sees it. An empty or missing value leaves the default alone. A misspelled name throws at start rather than quietly running the wrong store, which I want. Enum.Parse is case-sensitive, so the name must match exactly. Neither PlayerPrefs.Save nor the parse is my call to invent here; both are existing APIs.

I'll call PlayerPrefs.Save after the loop, before printing "quit". That way both ways out, end of input and a requested quit, persist the prefs. The track in the scene setup also gets longer, and obstacles now run every 100 units to the end of the ground, past the 1000 the revive video needs. A test should set GAME_ANDROID, check store-dependent output, and check that a second run sees the prefs the first one wrote.